In the content browser's search results panel, several controls do nothing. Double-clicking an item should open it and close the browser. The overview button should show the selected item's overview. Picking a different sort order or filter should reload the results in that order or with that filter. These should behave the same way as in the other browser panels, so that search results are usable.

Right now this view's code-behind only has the constructor, which calls InitializeComponent to load the Normal and ItemOverviewVisible states. Nothing routes the list's double-click, the overview button, or the sort and filter selectors to the view model. I am giving this panel the same small click and selection handlers I am adding to GroupsView, MyContentView and the other panels. Each handler forwards to the view model: ItemViewModel.Open, ShowItemOverview on the BrowserPanelViewModel, and SetSortOption and SetFilterOption on the SearchResultsViewModel. I could use commands and bindings instead, but matching the other views keeps the browser consistent. The sort and filter handlers cast DataContext to SearchResultsViewModel while the ViewModel property casts it to BrowserPanelViewModel, so the search results view model probably derives from the panel base. I still need to check that.

Edge cases come next. A double-click can land with no selection, or on an entry that is not an ItemViewModel, such as the more-items row. The `as` cast plus the null check makes both cases do nothing. The overview button does nothing without a selected item. The selectors display the view model's current option, so SelectionChanged also fires when the view model sets the option itself. I only call the setter when the picked option differs from SelectedSortOption or SelectedFilter, which avoids a redundant reload, and a null selection is ignored. The XAML still has to hook these handler names up. Tests should check three things: a double-click on a non-item entry does nothing, re-selecting the current sort or filter does not reload, and a new choice does reload.